Full-screen GUI textures, such as the black menu cover that fades out, are built at a fixed 960×640 size. On displays with a different resolution they leave parts of the screen uncovered or extend past its edges. They should fill the actual screen at any resolution.

The menu scene builds its "MenuCover" texture, which carries the LoadingEffect and is tinted black, through Build.Texture at origin 0,0 with a hard-coded 960 by 640 rect. Any screen that isn't exactly that size ends up with a cover that either leaves strips of menu visible during the fade or overshoots the screen. The same literal size is used for the splash, the main menu background, the loading page, the hurt and black camera masks and, for width only, the level-select row. So the fix is the same in all of these places: pass Screen.width and Screen.height, or only Screen.width where the height is a deliberate 350.

The alternative is to scale from a 960×640 reference inside Build.Texture. I'm not doing that, because the other elements on this menu, such as the licence box and text, use absolute positions that should probably stay as they are. Screen size is read when the scene is built, so a later resize won't be tracked. That needs a look, although AdjustGUIOnScreenScript may already handle it for the loading page. A test should run at a non-960×640 resolution and check that the cover's pixel inset matches the screen size.